The test methods across the suite carry numbered prefixes such as "Job13_" and "Job01_". These tie each test to some external numbering that means nothing to someone reading a test run or the code, and they clutter the names. The tests should be named only by the behaviour they check, for example ShopSellsChestsGoldByAdAndStorePacks. The test bodies and what they assert should stay as they are.

Every [Fact] in ShopTests starts with a "JobNN_" prefix ahead of a descriptive name. That covers the shop, daily gift, black market, settings and interstitial tests. The other test classes use the same scheme. BootTests has Job01, PlayTests has Job02 to Job08, the equipment tests have Job09 to Job12, and MiscTests has Job17, Job19 to Job22. The numbers add nothing the rest of the name does not already say, and they suggest an ordering that xUnit does not use. I drop the prefix and keep the descriptive part unchanged, so each name still reads as a sentence about behaviour.

I considered other options, such as keeping the numbers in a trait or a comment, but nothing in the tests depends on them, so a plain rename is enough. I touch only the method names. The bodies, TestGame helpers and assertions stay as they are. The rename has to be done in all the test classes together so the naming stays consistent. I also need to check that nothing else refers to the old names, such as a test filter in a script or CI config, since those would quietly stop matching. No new test is needed. The existing ones should still be discovered and pass under their new names.